The allowed-operation view can say whether an operation is the add, view or edit one of its screen, judged by how its name ends, but not whether it is the delete one. The trusted-goods purchase screen must tell delete operations apart when it picks the single edit-only or add-only permission row.

Today the view has three read-only flags: Afzoodan, Namayesh and Virayesh. Each is true only when Name is not null and ends with the matching word. There is nothing for delete. The purchase form wants to pick the row where exactly one kind is set, such as edit alone or add alone. Without a delete flag it cannot rule out the delete operation, so that condition cannot be written the same way as the other three.

I'll add a fourth flag that follows the same pattern, with the ending "Hazf", and widen the summary to mention delete. I'm not having the form call EndsWith itself, because keeping all the kinds in the view keeps the null guard and the naming rule in one place. A null Name still gives false for every flag. A name that ends with none of the four words also gives false for all of them. The form's two FirstOrDefault predicates will then use these four flags.

A test should check several things. A name ending in "Hazf" sets only the new flag. A null name sets none of the flags. The form chooses the edit-only row and not a delete row.